The scripted walk through the battle and challenge screens breaks partway. Several steps tap a page that only appears once a server reply arrives, such as the season and home-run battle pages, the card battle menu and the challenge page. Those steps run before the reply has landed, so the page is not there yet. The card battle and challenge steps also depend on lobby button flows that do not reliably lead to the menu or page being tested. Each step should start only once what it taps is actually on screen, so the walk reaches the skill buy popup and the star reward list every time.

Today the test builds a list of actions that run one after another. Some of them call `GetInstance()` on a page straight after the action that is supposed to open it. `BattleSeasonSelect` is followed at once by `SeasonBattleModePage.GetInstance().CallBackFriendMatchBtn()`, and `BattleHomerunSelect` at once by `HomerunBattleModePage.GetInstance().CallBackLeagueRankBtn()`. Those pages probably come up only when a web reply is handled, so the next action can hit a null instance. The card battle leg goes back to the lobby, calls `Menu_RankingCheck.Init_RankingCheck(BATTLE_MODE)` and then `RankingPage.CallBackGameReady()`. It then reaches into `Menu_Battle` and picks the second `Menu_BattleSkillItem`, assuming that menu and its skill items already exist. The challenge leg sets `m_bMenu_Btn_Flag`, fires the basic-info request and immediately asks `ChallengeStarRewardNotice` for its reward list.

The root problem is ordering against asynchronous replies. Inserting fixed delays would be fragile. The player already has `Player.RunUntil`, which I expect runs frames until a predicate holds. I'll add a small helper, `After(ready, open)`, that returns an action doing `RunUntil(ready)` and then `open()`. Each dependent step can then state plainly what it waits for, and the list keeps its shape as one action per tap.

I wrap only the steps whose target is brought up by a reply. The friend match button waits for `SeasonBattleModePage` to exist. The league rank button right after it uses the same page, so it stays unwrapped. The home-run league button waits for `HomerunBattleModePage`. For the skill popup, the condition checks that `Menu_Battle` exists and that its vs item holds more than one `Menu_BattleSkillItem`, counting inactive ones too. The step indexes `[1]`, so a count of one would still throw. The challenge reward tap waits for `Challenge_Mode`.

The card battle and challenge routes also change. I won't drive them through lobby buttons and the ranking check. Instead I'll send the requests those buttons send and then open the screen directly. For card battle, I request `GAME_BATTLE_BASICINFO`, wait until `m_CBRandomItemList` has entries, and call `CB_Util.Set_BattleMenu(false)`. That reaches the battle menu without going through the lobby view change and `CallBackGameReady`. For the challenge, I request `GAME_CHALLENGE_CHALLENGEMODEBASICINFO` and then `ChangeView(eMANU.CHALLENGE)`. That drops the `m_bMenu_Btn_Flag` trick. Whether `Set_BattleMenu(false)` and a direct `ChangeView` set up everything the button paths did still needs a look. I'll add `using UIManager` so `ViewManager` and `eMANU` read without their namespace. The comments are reworded to match the new routes.

One edge case: if a predicate never becomes true, the walk hangs or fails inside `RunUntil`, depending on whether it has a frame limit. I should check that, so that a missing reply fails clearly rather than stalling. Another: the item-list predicate assumes the basic-info reply always brings at least one random item. If a season can legitimately return none, that wait would never finish.

The test should pin down that the whole list runs to the end without a null reference. It should show that the skill buy popup is opened from the second skill item and that the star reward list opens from the challenge page. Each wait should resolve within the player's frame budget rather than by luck of timing.